The test helper that "looks at" each window while an action runs can miss some windows under Mono. A window that appears while Until pumps messages never gets an idle event, so the test stalls or fails to answer it. Every shown window should reach the user callback once.

Today Operating starts a WinForms timer with a 50 ms interval. Its only job is to wake idle screens, and Application.Idle is hooked to look, which hands each new window to the user once. That covers the case where a modal loop is running, because Mono runs no timer tick inside its own modal loop but does raise idle there. The reverse gap is also real, though. When a window is shown while Until is running the messages, Mono raises no idle for it. Nothing then calls look, so the window, such as a MessageDlg in the new channels tests, is never answered.

The simplest fix is to hook look to timer.Tick as well as to Idle, so whichever event Mono delivers reaches it. look already hands each window over only once, so running it from both sources does no harm. The Tick handler probably needs removing in the cleanup next to the Idle one, which still needs a look. I'll extend the summary comment to cover both cases. The new ChannelsJobsTests check this by answering message boxes raised during Until.